The ground in every area is laid out around one Zombie stretch at a fixed place, and the Zombie itself is placed in every area. Only the first area should have the Zombie. The stretches an enemy keeps to should come from the enemies an area actually has, so areas with no enemies or with different enemies get matching ground. An enemy chases the player only on its own stretch and goes back to its middle, so a stretch with no enemy on it is wrong.

Right now LevelGround lays the floor as three fixed pieces: plain "Ground" from GroundLeft to ZombieX - 15, "ZombieGround" from ZombieX - 15 to ZombieX + 15, and plain ground again to GroundRight. It does this in every area, whatever enemies are there. LevelEnemies places the Zombie in every area too. So the floor layout is tied to one enemy's position in a builder that knows nothing about enemies. Other areas cannot get their own territories without editing the ground code each time.

I want the enemy builders to declare territories and the ground to follow them. LevelScene gets a list of (from x, to x) pairs. LevelEnemies returns early unless Area is 0, and it records the Zombie's stretch. A separate step runs after LevelBosses, LevelWorld and LevelTraps, so every builder has had its chance to add a territory. That step sorts the territories by x and walks from GroundLeft. It lays plain ground only where there is a real gap (t.x > x), then the enemy's stretch, and ends with plain ground up to GroundRight. The walls and exits stay in LevelGround. The new step finds the "Level" object by name, so LevelGround probably has to run before it; I should check the call order.

Edge cases: overlapping territories get no plain gap but would overlap each other. A territory ending at GroundRight leaves a zero-width final piece. The stretch is now named "EnemyGround" instead of "ZombieGround", so anything looking it up by name needs a look. A test should check that area 0 still gets a Zombie stretch centred on ZombieX and that other areas get one unbroken plain floor. The respawn test's 0.4 s wait before checking that the player can move again may need more time now that the floor is built differently.